The property-grid metadata on the simulation entity classes (bus, VPU ports, project, and others) uses hard-coded string literals for display names, descriptions and categories, such as "Name", "BusType" and "CategoryDefinition". A typo in any of these silently breaks the resource lookup, and renaming a key means searching for strings. These keys should be referenced in a single, compiler-checked way across all entities.

Today each browsable property on the bus entity carries OsimDisplayName, OsimDescription and OsimCategory attributes with raw strings. Name, BitsPerSecond and Type repeat keys like "Name", "BusBitsPerSecond", "BusType", "CategoryGeneral" and "CategoryDefinition", each alongside a category order number. The same literals appear in the VPU port, port data element and project entities. Nothing ties these strings together, so a misspelling only shows up as a missing label at runtime. I am pointing every attribute at constants, PropertyNames for display and description keys and CategoryNames for categories. Attribute arguments must be compile-time constants, so these have to be const string fields, not static readonly fields or an enum. The constant values must match the existing literals exactly so the resource lookups still resolve. The order numbers (1, 2, 3) stay as literals.

The bus entity is one of several files getting the same treatment. I still need to check that every key in use, such as Author, CreationDate, SystemFile and the VpuPort* keys, has a constant. A test could use reflection over the entity types to confirm that each Osim attribute key resolves to an existing resource string.